The command-line module config tool misbehaves in several ordinary cases. A generic XML fragment update (-XMLDoc with -AddXMLFragment) whose fragment file cannot be loaded should be skipped quietly as a non-critical failure, but the tool carries on anyway. A generic update that succeeds still prints the usage text, and its exit code does not follow the update's result. A system root passed to -t or -tl that does not exist throws instead of being handled. A -vi version string can lose its own leading characters. All of these should behave predictably, so install scripts can rely on the tool.

The fragment loader catches the load exception and has a comment calling it a non-critical failure. It does not stop there, though, and carries on into the merge code with nothing loaded. I want it to return at that point so a missing fragment changes nothing. In the target handling, File.GetAttributes is used to decide whether systemRoot is a directory, but it throws when the path does not exist. Directory.Exists answers the same question and gives false for a missing path, so control moves on to whatever the non-directory branch does. For -vi, TrimStart with '-', 'v' and 'i' removes every leading occurrence of those characters. A version value that itself starts with v or i would be cut short. Substring(3) drops exactly the prefix, which matches how -t already uses Substring(2).

The usage check only looks at rr, doPolicy, quiet and the version flags. So a run that only does the generic updater work still looks like "no command processed" and prints usage. The exit-value block has the same blind spot. I'll add updater.Ready() to both conditions, since it probably reports that a generic update was requested. That is the same way doPolicy is treated, so an updater-only run sets exitVal from cReturn. Elsewhere, the instrument check sends a remove request into the insert path when the node exists, so I need it to apply only to inserts. I also need the policy replace to detach the old fragment from its real parent.

The tests should pin down a few things. An insert with -tl followed by a remove takes out both the instrument and its loader. A generic add and remove each return 0 and leave the document correct. Adding a missing fragment returns 0 and leaves the document unchanged.